The FCOMAX reference is going away, and FaktNT is now the only source for the WaWi browser, data object and lock types. Without FCOMAX the data browser dialog should still build and create its browser, run Init and then set its name, just as it does today.

Right now the dialog imports FCOMAX and builds m_Browser by asking Activator.CreateInstance for the type behind CLSID 2B0E08DD-431A-4AB2-8A2C-183E2D30E55E, then casts the result to FaktNT.DBBrowser. That hard-codes a GUID the compiler cannot check. The cast is also only valid if the object that comes back really is that type. Once FCOMAX is dropped, the import has to go. Since FaktNT.DBBrowser is already the declared type, I create it with new FaktNT.DBBrowser() and keep the CLSID only as a comment. I am not adding a second lookup path. If DBBrowser probably ends up as a plain managed class, new still works, while the CLSID route would depend on what the registry returns. The existing comment says the browser COM server must be registered; I still need to check whether that note stays true.

The same pattern has to change elsewhere: the other Activator-by-CLSID spots for DBBrowser, DataObj and LockHandler. IDataObj also needs qualifying as FaktNT.IDataObj, including on the managed WaWiDataAccess.DataObj. The ReleaseComObject calls need an IsComObject guard, because those objects may now be managed. A test should check that the dialog gets a usable browser and that Init("", mandant, 0) still runs before Name is written.